When table-wise deletion of time data fails, the failure is only debug-logged. The run still counts as successful and the wt_system date update in the caller goes ahead. Such failures should fail the run and stop that date update, so a broken deletion is not silently recorded as done.

Today RunDeleteTimeDataByTable in ProgramRunnerService catches every exception and only calls Log.Debug. The comment states it plainly: these failures neither count as run errors nor stop the wt_system date update in the caller. The caller then moves the date forward as if the deletion had succeeded. I keep the debug log so the detail is still recorded, and add a rethrow after it. I prefer that to removing the catch, which would lose the log line, and to reporting the error some other way. The caller probably already treats a thrown exception as a run failure and skips the date update, but that still needs a look. The comment has to change to match.

The test should pin down that a failing deletion propagates. The method is private static, so I reach it by reflection and expect TargetInvocationException around the real exception. I wrap the call in OwnTransaction.Run. In the test setup the deletion is probably expected to fail because it has no real database behind it, which would make it raise. If that assumption doesn't hold the test would pass or fail for the wrong reason, so it is worth confirming.